When a saved diagnosis history file is loaded, the diagnosis data built for it can follow the wrong machine. The data objects are created as soon as the manager is set up or cleared, so the model they use comes from whatever apparatus type (FunctionManager.MotorApparatus) is current at that moment, not from the type the history records. I want each history to be shown with the diagnosis model of its own machine. Starting a live diagnosis should still give fresh data for the connected machine, and the operator's entered information should be kept.

Right now the constructor calls ClearInput and then ClearForDiagnosis. ClearForDiagnosis builds new DiagnosisDataController, DiagnosisDataMotorController, DiagnosisDataMotorTorque, DiagnosisDataMotorParts and DiagnosisDataBattery objects from _manager and stores them in the auto-properties ControlData, MotorControllerData and the rest, which have private setters. Each of these classes probably picks its model from FunctionManager.MotorApparatus inside its constructor. The model is therefore fixed when the object is built, whatever happens to the apparatus type later.

That is the cause. The doc comment on Clear(MotorApparatusType type) already says the model comes from the connected apparatus, meaning the state after a history read. When a history is loaded, Clear probably runs before the history's machine type is applied, and the constructor runs even earlier. Any data objects built at either point use the old apparatus type. The history's values then land in objects that use the wrong model.

One option is to pass the type into each DiagnosisData constructor. That would change five classes and every other place that builds them. Another option is to have every caller make sure the apparatus is set before calling ClearForDiagnosis, which depends on call order across the project. I prefer to build each object on demand instead. Each property gets a private backing field and creates its object on first access with the same _manager argument. ClearForDiagnosis only sets the five fields to null, and the constructor stops calling it. Whatever reads a property first, most likely the diagnosis section after the machine type has been set, gets a model that matches that type. The public property names and types stay the same. The setters go away, which matters only if code elsewhere assigns to these properties, and that needs a check.

There are edge cases. Code that reads a property before the type is set, for example a screen binding while the history is still loading, would build the object too early and keep the wrong model. I need to check what reads these properties during the load. The properties now always return an object, so any caller that tests them for null would behave differently, and that needs checking too. Creation is not locked, but I assume all access happens on the UI thread. Inputs are not touched by ClearForDiagnosis, so they still survive a diagnosis start. The comments need updating as well: the Clear summary should say only "before loading", and the param note should say the data is built after that type is set.

A test should load a history whose apparatus type differs from the connected one and confirm that the resulting data uses the history's model. It should also confirm that calling ClearForDiagnosis and then reading a property gives a new instance, that entered inputs are unchanged afterwards, and that reading a property twice with no clear in between returns the same object.